On the day-bills window, pressing OK or the second action with no date chosen makes the code read D1.SelectedDate.Value, which fails. A day with no bills, or a failed query, leaves the grids showing an earlier date's bills. Those bills could then be acted on under the new date's year. Empty or missing dates should be caught cleanly and the grids cleared.

In PBOK_Click the code reads D1.SelectedDate.Value at once to build the date string and the year that picks the per-year bill table. A cleared date picker gives null there, so the handler fails instead of telling the user. The second handler has the same problem: it takes the year from D1 and then the IDTRANSAC of the selected row in B1. I will add the same guard to both, showing "Zle zadaný dátum." and returning, the message the other windows use. Then, when the query gives no rows, the method just returns, and B1 and B2 keep the previous day's bills. If the second action then runs, it would probably act on a bill from another date under this date's year.

Instead of only checking for null, I will set B1 to the empty view from InitVTab, so the columns stay, and set B2 to null. A test should cover a cleared date in both handlers, a day with no bills after a day that has them, and that B1 is then empty so the second action finds no IDTRANSAC.